The Linux agent hard-codes the install paths of Sunshine, the Moonlight client and solrevik-desktop as literal strings. The same paths, the Sunshine user name and the Sunshine API address are also repeated in other parts of the product. When one copy changes and another does not, the agent may reinstall packages, fail to detect them, or talk to the wrong place. Each of these values should be defined once and reused.

Right now the Packages table in LinuxAgent pairs each package name with a marker file written as a literal: "/usr/bin/sunshine" and "/usr/libexec/solrevik/moonlight/AppRun". EnsureNewAppAsync tests "/usr/bin/solrevik-desktop" twice. Once is passed as an input to Bridge.ShouldInstall. The other guards writing the desktop-installed marker. The desktop app repeats the Moonlight path for its existence check, for pairing and for streaming. The Windows service and the desktop app pass "solrevik" to `--creds`, Remote.BasicAuth builds "solrevik:" by hand, and the agent builds its Sunshine URL from "https://localhost:47990". These copies can drift apart. A drifted marker path is probably the worst case, because then the install check and the launch code look at different files.

In this file I point the Sunshine marker at SunshineExe, the Moonlight marker at Moonlight.Exe, and both desktop checks at Bridge.LinuxExe, so the check and the launch share one source. I still need to confirm that SunshineExe is reachable from LinuxAgent and that it resolves to the same /usr/bin/sunshine. The same goes for Moonlight.Exe and the AppRun path, and for Bridge.LinuxExe and /usr/bin/solrevik-desktop, or the detection will change. A test should pin those three values and check that Packages uses them.